The CRM task message dialog still lives in the old `daltavo` namespace and writes its errors through the old `WriteInLoobsaVel` logger. The rest of the application is moving to the `ima` namespace and its log. Move this dialog over so it builds alongside the other files and its setup and save failures land in the same log.

Today `dlgCRMTaskMessage` is declared in namespace `daltavo`. It has two catch blocks, one in setup and one in save. Each rolls back through `DBUtils.Rollback()` and then logs with `FileUtils.WriteInLoobsaVel`. The dialogs it works with are being moved into `ima`, and their error logging is switching to `FileUtils.WriteInLogIMA`. If this file stays behind, it sits in a different namespace from its siblings and writes errors to a log the rest of the project no longer uses. So I am renaming the namespace and switching the two logging calls.

Both catch blocks should keep their current message text and their rollback. Setup still returns -1, and save still falls through to `DialogResult.OK`. Only the logging target changes. Anything that refers to this dialog as `daltavo.dlgCRMTaskMessage`, including its designer half of the partial class, still needs a check and an update. A quick test is to force a failure in save and confirm the message shows up in the IMA log.